The internal `SpatialPackage.FromCapture` factory takes a depth image through a parameter called `dBmp`. The name is cryptic and inconsistent with the other descriptive parameter names. It should read clearly as a depth bitmap, so callers and maintainers understand the argument without digging into the body. Behaviour must not change.

Today `FromCapture` accepts the semantic capture result, an `SKBitmap` named `dBmp`, the environmental and object prompt dictionaries, and width and height. It builds a semantic map and then passes `dBmp` straight through to the `SpatialPackage` constructor along with the map, the environmental prompts and the dimensions. Nothing is wrong functionally. The abbreviation is simply the odd one out next to names like `semanticCaptureResult` and `environmentalPrompts`, and it hides that the bitmap carries depth. I'm renaming it to `depthBitmap` and updating its one use at the constructor call.

Because the method is `internal`, callers inside the assembly that use named arguments (`dBmp:`) would break. I should search for those and update them. Positional callers are unaffected. Any XML doc `<param name="dBmp">` on this method should probably be updated as well. There is no behaviour to test beyond a successful build, and existing tests of `FromCapture` should pass unchanged.